Java.Lang.Throwable arguments in the Tinker bindings are cast to global::Java.Lang.Throwable before their Handle is read, even though the parameter already has that type. The cast is redundant noise in the binding code. Passing handles should read plainly while staying exactly the same in behavior.

In the Interceptor exception constructor that takes a Throwable cause, the argument is built from p0. A null p0 becomes IntPtr.Zero, which Java sees as null. Otherwise the code casts p0 to global::Java.Lang.Throwable and reads Handle. The cast to the parameter's own declared type does nothing. The handle is only lent to StartCreateInstance and FinishCreateInstance, so ownership stays with p0. Reading p0.Handle directly gives the same IntPtr through the same member, so the null check, the lend-not-transfer behavior and the ordering of SetHandle before FinishCreateInstance all stay as they are.

The same pattern appears in the Hotplug constructor and in the reporter's OnLoadException and OnLoadInterpret, so I'll simplify those too to keep the bindings consistent. This is probably the same cleanup applied to every Throwable argument in these bindings. A test should check that a null cause still reaches Java as null, and that a real cause arrives with the same message and is still usable afterward.